When the server call to join a race/session group fails, the subscription is still recorded locally as active. After that, every retry for the same event, race and session is rejected as a duplicate, so the client can never join that group. A failed join should leave no local trace, so that retrying works.

Both the synchronous and the async subscribe paths call AddHubGroup(raceId, sessionId) first, which records the group in the local list. Only afterwards do they call hubConnection.InvokeAsync("AddToGroup", indirizzoGruppo). The comment explains that this order is deliberate: a duplicate (event, race, session) throws in AddHubGroup, and no second AddToGroup reaches the server. The downside is that if InvokeAsync faults, say because the connection dropped or the server errored, the exception propagates but the local entry stays. Every later attempt then trips the duplicate check and can never succeed.

I want to keep the add-first ordering, because it guards against a duplicate server call. So I wrap only the AddToGroup call and, on any exception, call RemoveHubGroup(raceId, sessionId) and rethrow the original exception. In the sync path, .Wait() probably surfaces an AggregateException, which still goes up unchanged. I need to confirm that RemoveHubGroup is the exact inverse of AddHubGroup. A test should make InvokeAsync throw, check that the exception still reaches the caller, and then check that a second subscribe to the same group is not rejected as a duplicate.